The premium rogue-style dungeon checks in the level setup code compare the current game mode against a mode name that does not match the value the rest of the game uses for normal play. Premium rogue play outside the tracker should skip the usual challenge, keep the rogue theme when reinitialising, and use its own mob-wave setup. These checks should agree with the door-count logic and the kill-count logic.

Three places in this file decide whether we are in premium rogue play. Each needs DebugFlags.IsPremiumPCVersion, DebugFlags.HasRogueMode, PlayerLiveStats.IsDoingTracker being false, and PlayerLiveStats.GameMode equal to GameType.Rogue. The first one is the negated form that guards ChallengeData.GetAndSetChallenge. The second sets UseRogueThenoramls when IsResinitializeDoNotChangeTheme is set. The third is the else-if that starts the MobWaveOut branch. The mode value they test is out of step with the rest of the code. The door layout helper moves from GameMode.DungeonCrawl to GameType.Normal, and the kill-count code moves from GameType.Normal_Play to GameType.Normal. So the mode set during this play is probably Normal, and comparing against Rogue either never matches or no longer resolves.

I'll change only the compared value to GameType.Normal in all three places and leave the flags and the tracker check alone. Adding a separate rogue mode value would split the same play state across two names again. In the negated challenge guard, I have to keep the != so that every mode other than premium, non-tracker Normal still gets a challenge. Tests should cover two cases with both flags on. With mode Normal and no tracker, no challenge is applied, the rogue theme flag is set on reinitialise, and the mob-wave branch runs. With the tracker on, or any other mode, a challenge is applied and the ordinary path is taken.